The code that turns a note into a sketch block, with a note per language layer, still calls the old note-text writer singleton and a point helper whose name says nothing about its job. Around it, the project is moving to readable names and a shared routine for setting linked note text, so this file falls out of step and may stop building. I want it to use the shared text routine and the clearer position helper. Inserted and reused notes must still get the same text, layers, format and placement, and the block must land where it does now.

Right now this file takes a position array and runs it through `this.ToPointArray` in three places. First, when it builds a note position from the extent, where height is `extent[4] - extent[1]` and z is 0. Second, for the block insertion point `Pos`, which is passed to `MakeSketchBlockFromSelected`. Third, for the `attachPos` that sets `blockInstance.InstancePosition`. Wherever a note is inserted or reused, its text is written through `NoteTextWriter.Instance.WriteText(ref note1, text)`. Notes are then placed by reflection: `InvokeMember` is called on `annotation.GetType()` with a member name fetched from the string table.

The need comes from the surrounding work. Other files are swapping unclear field and method names for readable ones (`quaviRen`, `dgvCustomNotes`, `HasTranslation`, `_noteText`). Setting linked text on a note is probably meant to go through one shared helper in the `QuaviRen` namespace, not a writer singleton. That namespace clashes with `DraveTra.QuaviRen`, so I have to qualify the call with `global::QuaviRen.NoteTextHelper.SetLinkedText` to make sure the right type resolves. The position helper gets the name `ScaleNotePosition`, because what it does to these arrays is scale a note position. `ToPointArray` suggests a type conversion, which is misleading. I still need to check that the renamed method keeps the exact arithmetic of the old one. The block insertion point and the instance position both depend on it, and any drift would move the block.

I'm keeping the shape of each call and not rewriting the placement logic. The new text setter takes `note1` by ref, just like the old writer, because it may hand back a different note. So the null check on `note1` after the call in the reuse branch stays where it is. The two insertion branches also stay as they are: they only call the setter once `note1` is non-null, then read the annotation, set `annotation.Layer` from `objArray1[1]`, and apply `customTextFormat` when one exists. I'm also not folding `ScaleNotePosition` into the callers, since it is used in three places.

For the two reflective calls, I'm changing `annotation.GetType()` to `((object)annotation).GetType()`. `Annotation` is an interop interface, and casting to object probably makes sure the call binds to `System.Object.GetType` for the runtime type, not to anything the interface or dynamic binding might offer. The `InvokeMember` arguments stay the same. The one that positions the note next to the leader still returns the `positioned` bool. The one that lifts a new note does so by its own height and nudges it by 0.00005 in x.

I also need to look at the rest of the project. The old writer singleton should be removed, or at least left unreferenced, and the shared helper must exist with a matching by-ref signature. Any other callers of `ToPointArray` probably have to be renamed together with this file, or the build breaks.

A test should fix the following. The block insertion point and the instance position are the same numbers as before for a note with a leader and for one without. Every inserted or reused note ends up with the given text and the layer linked to its language. A null note after the text call is skipped and not dereferenced. The reflective placement still reports success and moves the note to the leader end point.